Across the data-access classes, the table-description methods store the result of GetColumnDBName in a local called friendlyName. That value is the upper-case database column name (for example LIBRARYGROUPCODE, OOP_KEY, BS_TYPE), not a friendly name. Some files even carry comments apologising for the mismatch. This misleads anyone reading or changing the code about what the first Column argument holds. The local should be named for what it actually contains, consistently in every class, with no change in behaviour.

In this file both the GetTable path and the GetTableAndCodeValues path loop over the static parameter properties. Each iteration takes the property name as colName and calls GetColumnDBName(colName). The result goes into friendlyName and is passed as the first argument to the Column constructor. The comment just above the call already says the value is the upper-case database name. So the variable name disagrees with both the comment and the data.

I'm renaming the local to dbName and nothing else. The call, the argument order and what Column receives all stay as they are. Another option is to change the first argument into a real friendly name, but that would change what callers of Column see, and this is meant to be a readability fix. The same pattern appears in several sibling classes: stored-procedure parameters, _ParameterPI, pInfos, fields and items. Each of those gets the same rename in both of its methods. Where a comment says "despite the variable name", I trim that wording, since the mismatch it explains will be gone. In this file the surrounding comments already describe the value correctly, so they can stay.

Because the name is a local declared inside each method, the rename has no effect outside it. The compiler will flag any use I miss, because the old name would no longer exist. The Column constructor's own parameter name may still suggest "friendly". That probably deserves a separate look, but I'm not touching it here. Behaviour is unchanged, so no new test is needed. Any existing test that checks the first Column value equals GetColumnDBName(colName) for both paths should still pass.